The throw-object spell code uses misleading variable names. In the impact overlap check, an array of colliders is called `numColider`, which reads like a count and is misspelled. In the throw state, a jump duration is stored as `force`. I'd like these names to say what the values are, so readers stop misreading the logic. Behaviour should stay exactly the same.

In SpellThrowObjectControl, the impact logic calls Physics2D.OverlapCircleAll with dataCreateUnit.radiusEffect and layer mask 1024, and stores the result in `numColider`. It adds each unique collider to listColliderFinal. It then reuses the same variable for an OverlapBoxAll centred one unit above the position, sized 1 by 2 and rotated 90 degrees, and looks up a UnitControl parent for each hit. The name `numColider` suggests an integer count, although it holds a Collider2D array, and it is misspelled. I'm renaming it to `colliders` everywhere it appears: the declaration, both Length checks, both foreach loops and the reassignment. I'm keeping the single reused variable instead of splitting it into two, so the control flow stays identical.

The throw state has the same problem. `force` is really distance divided by SpeedMove, which DOJump takes as a duration. I'm renaming it to `timeJump`, and `disX` to `distance`, and trimming the stale comment. This is a rename only, so nothing observable should change. Any test should just confirm that the overlap results and the jump timing are unchanged.